When the editor is driven through its menus, the picture boxes can show a loading placeholder or an image that is not ready yet. Whatever an action loads into them should be there, final and inspectable, as soon as the action returns, so results can be checked reliably.

Right now pictureBox1 keeps the PictureBox default InitialImage, which is the stock "loading" graphic drawn while an image loads asynchronously. pictureBox3 keeps WaitOnLoad at its default of false, so a load by location probably finishes later on the message loop. The new tests click the real menu items and then read the boxes straight away. In that window they can see the placeholder or no image at all, and the outcome depends on timing. I would rather fix this in the form's own settings than make the tests pump DoEvents or wait for LoadCompleted, which is fragile and hides the problem. So I set InitialImage to null on pictureBox1 and turn WaitOnLoad on for pictureBox3.

One caveat is that WaitOnLoad and InitialImage only matter when a box loads through ImageLocation or Load. Where the code assigns Image directly they change nothing, so I still need to check how each box gets its picture. A test should pin down that right after the open action returns, the box holds the chosen file's image at its real size, not the placeholder.